The stability model cannot yet take hydraulic conditions or derive Spencer slip planes by itself. A river level has to be typed into the phreatic line by hand. A Spencer plane left without points has no geometry at all. I want two things. First, a river level given for the location should end up on the phreatic line on the river side of the dike top. Second, an empty Spencer slip plane should be filled from the dike geometry and the Uplift-Van tangent lines, following the High or Low slip plane position. Both should stay current when the input changes. The model also needs somewhere to hold Levenberg-Marquardt search settings, so the new Bishop and Uplift-Van searches can be configured from it.

Today `StabilityModel` only holds input. It has the soil profile, the surface line, the waternet, the grids and tangent lines, the list of `SlipPlanes`, and the genetic algorithm options. Nothing in it derives one piece of input from another. A river level has nowhere to live, and a `SlipPlane` with an empty `Points` list simply stays empty. The new Levenberg-Marquardt single- and dual-circle calculations read `stabilityModel.LevenbergMarquardtOptions` in `Initialize`, so the model must expose those options next to `GeneticAlgorithmOptions`, as a get-only instance.

For the hydraulic side I add a `Location` property and apply its river level in one update method. The rule is simple. Every phreatic line point with X at or left of the `DikeTopAtRiver` characteristic point gets Z equal to `WaterLevelRiver`. That matches the example dike, where the river is on the left. The `<=` means the point exactly at the dike top is set too. I skip the step when there is no location, when the level is NaN, or when the waternet has no phreatic line, so a model without hydraulic input is left alone. The points are changed in place. Points right of the dike top keep their shape, so a visible step can appear at the crest. That is acceptable for now.

For slip planes, the obvious route is to treat "no points" as the marker for automatic. That only works once. After the first fill the plane has points and cannot be told apart from a user-drawn one. If the user then switches `SlipPlanePosition` or moves the tangent lines, the plane would not be refreshed. So I keep a private list of planes that were empty when first seen. On each update I add any newly empty planes and refill every remembered plane that is still in `SlipPlanes`. The `Contains` check skips planes the user has removed, without my having to prune the list. Each update only adds planes that are empty at that moment, and filling gives them points, so the same plane should not be added twice. A flag on `SlipPlane` itself would also work, but it would push an automatic-geometry concern into a plain data class.

The shape is a four-point Spencer plane. It starts on the surface at `DikeTopAtPolder`. It drops at 45 degrees to the chosen level: the top tangent line of Uplift-Van for High, the bottom one for Low. It then runs horizontally to at least `DikeToeAtPolder`, and rises at 45 degrees back to the surface. Using 45 degrees makes the horizontal run equal the height drop, so x1 and x3 need only the surface Z at the start of each leg. For the last point I take the surface Z at x3. Where the polder surface is flat, that is exactly the level of x2. Where it is not flat, the slope is only approximately 45 degrees.

There are edge cases. If the level is above the crest, x1 falls left of the crest. The `Max` with the toe still keeps the base running rightward. I am not guarding that case further. `GetGeometryPoint` for the three characteristic points must exist, and it probably throws or returns nothing useful if they are unset. That still needs a look. Callers have to invoke the update before calculating, and where that call goes also needs checking.

A test on the example dike should pin this down. Set a location with a river level, and check that phreatic points at X 0 and 22 take it while the later points do not. Add an empty slip plane and check its four points for both High and Low. Then change the position, update again, and confirm the same plane is refilled. Check that the two user-defined planes are untouched throughout.